Two local variable names in the clip-update code of the track panel are misleading. The list holding the new indices of updated clips is called "old", and the render info used to refresh visible clips is named as if it were for removal. This makes the index-remapping logic hard to follow. The names should describe what the values are, with no change in behaviour.

In tryUpdateBestMatchingChildren, each entry of trackIndicesOrdered is a pair whose Key is the old clip index and whose Value is the new one. lastOld is set from Key, and updateInternalChildByIndex receives Value and then Key. The list called oldIndices collects clipIndexLink.Value, so it really holds new indices, and it is handed out as updatedIndices. OnUpdateInternalChildrenCore then loops over the visible range startClipIndex to endClipIndex and compares i, a new index, against that list. The comparison is correct, but the name suggests old indices are being matched against new ones, which invites a wrong "fix". Likewise, removeRenderInfo has nothing to do with removal. It is the GetRenderInfo() result used for in-place refreshes of clips that were not touched by an index change.

I'll rename the list to newIndices and the render info to renderInfo. Both are locals, so nothing outside these methods is affected. renderInfo shouldn't clash with the parameter or local in tryUpdateBestMatchingChildren, because that belongs to a different method scope, but I'll check that the compiler agrees. No logic changes, so no new test is needed beyond confirming that existing update behaviour and the build stay the same.